The set-up transaction in the maintenance menu shows a "connecting to server" alert, runs, then dismisses it. If the transaction throws, the alert stays on screen. Other screens copy the same steps. The alert should always close, and every screen should handle it the same way.

Right now `Init` gets `IDynamicAlertService`, shows `Consts.CONNECTIONSERVER`, creates a `frame` in a `using` block and awaits `TrnInit` with the collector or normal init type. Only then does it call `alert.Dismiss()`. Nothing guards that last call, so an exception from `TrnInit` leaves the alert up. Several other view models and pages repeat the same sequence, and some of them dismiss again from their own catch blocks. I could add a try/finally here alone, but the copies would still drift apart. I'd rather put one static helper on `frame` that shows the text, runs the transaction on a new frame, returns its bool, and dismisses in a finally. Then every call site uses it, and those catch blocks drop their extra `Dismiss`.

Here the call looks unqualified, probably through a static import of `frame` that needs a check. `Init` still ignores the result, as it does today. `ProcessMessages` still runs after a normal finish, and exceptions still propagate. A test should check that the alert is dismissed both when `TrnInit` returns and when it throws. It should also check that `config.Collector` still picks `TRN_TYPE_INIT_COLLECTOR` over `TRN_TYPE_INIT`.